Saving the mail server settings from the options page does not reliably work when the POP receive interval field is left blank. The entered sender address should still be saved and then returned by the mail server configuration. This is an ordinary form submission, and it should not silently fail or lose the other mail settings.

Only a test is being added here. It drives OptionServiceAction.SavaMailServerConfig with a MailServerModel whose PopReceiveInterval is an empty string. It then checks that the mail manager's GetMailServer().FromMailAddress comes back as the submitted address. I still need to look at the save path and see how it treats an empty interval, probably where it parses the value to a number, to know whether the test passes today or pins a fix made elsewhere. Either way, the behaviour I want fixed is that a blank optional field does not block saving the rest.

The same save also writes the directory ("Collect.*") system settings, so running it in a test would overwrite the real domain, logon, port and base DN values. I snapshot those keys through ISetting.GetSystemSetting first and restore them in a finally block, so a failed assertion still puts them back. Keys that had no value (null) are skipped, because there is nothing to restore. The test uses MailAuth "No" and a local SMTP host so that no credentials are needed.